The form's designer code still uses the old enum member names for the cancel button type and the map TS icon. These names no longer match the renamed members in the shared UI parts library. The form should compile and behave as before against the updated enums.

In the FormCtrlRegioAreaCalcForm designer initialization, the cancel button is set to ButtonCancelType.Back and the map TS icon to MapTsType.None. The UI parts library has had its enum members renamed across many forms, so these references probably no longer compile. Elsewhere the back-style cancel becomes Prev and the "no icon" value becomes Nothing. I'll point this form at the same members rather than adding aliases in the enums, because the other forms are moving to the new names and keeping two names for one value invites drift.

The other settings stay as they are: ButtonOKType.Record, the help key, and the end menu item. Some forms that used Off or Hide are also being mapped to Nothing. That merge of states needs a look in the MapTsType definition, but it does not affect this form, which used None. A build of the app project is the main check. A quick manual open of this form should confirm the cancel button still shows as "previous" and no TS icon appears.